The `AccountInfo` entity for "FIES.MO" no longer lines up with the entity base API that the other entity classes are moving to. Its overrides and field calls use old or unclear member names, so it will not build against the updated base. I want `AccountInfo` to override and call the same base members the other entities now use, with no change in behaviour:

- copies keep their data name;
- new records start active, not a fund holder, and without a digital signature;
- the `MoCodeKey` requirement still applies for role contexts;
- `CreateQuery` still targets "FIES.MO" with the "Mos" descriptor.

Today `AccountInfo` overrides `CreateCopy`, which builds a new `AccountInfo` from the string returned by a member with an unreadable name, `ff3d184641114420ab88fced95f9fe821`. The comment says that string is the record's data name. Every settable link writes through `f98ac98e1a62b4d22b3aacaf1792a30d9()[...]` and then calls `f74c84bb5d2e748e6a4e86f2ea6215a8c(value)`. This covers OKOPF, VEDPRI, MoType, Rajonrt, Mo and TfomsBranchMo. The static loaders go through `fd5a6fc2...` / `f6b3983b...` and `f9953adc...` / `fa1d1e98...`. Defaults live in `SetDefaults`, which sets the three flags through `fa6695e8...`. Validation is `GetValidationResult`. `CreateQuery` builds an `EntityQuery` with three arguments and then calls `f479dc22...(true)`.

The neighbouring entities are being moved to one set of names: `CreateInstance`, `CreateEmpty`, `InitializeDefaults` and `Validate` for overrides, and `SetValue`, `Create` and `Find` for calls. Once the base exposes only those names, this class's overrides no longer match anything and the odd calls no longer resolve.

I am mapping each member one-for-one rather than reworking the class, because the aim is the same behaviour under the shared names:
- `CreateCopy` becomes `CreateEmpty`, built from `GetDataName()`. It still keeps this record's data name instead of hard-coding "FIES.MO", which is the point its comment makes.
- Both the link setters and the default flags go through `SetValue`. Elsewhere a default is set with `SetDefaultValue`, so I want to check whether `SetValue` inside `InitializeDefaults` behaves as the old flag call did, for example around change tracking.
- The loaders become `EntityRecord.Create` / `Find` when no context is passed, and `b.Create` / `b.Find` otherwise.
- `base.InitializeDefaults()` stays first, so the three flags still win over the base. `ResetDefaults` forwards to the renamed method.
- The required-attribute addition becomes `AddRequired(MoCodeKey)`, still only for `RoleContext`, and still added to the set the base returned.
- `Validate` just forwards to `base.Validate`.

`CreateQuery` is the one spot where the shape changes, not just the name. The new query type takes the class name plus a condition, so "Mos" moves into an attribute set passed to `SetAttributes`, and the null third argument becomes the null condition. The old `f479dc22...(true)` has an unclear name. I read it as the distinct flag, so it becomes `IsDistinct = true`, but I want to confirm that reading against how the other query builders set the flag. The class name "FIES.MO" must still match the constructor's. The comment needs updating to describe the new form.

Edge cases to keep as they are: a null loader result still casts to null, and a record of another class still throws on the cast. The `CreateEmpty` copy must keep the data name for records built under another name. The new types most likely come from `CALDANIX.Entities`, so the file needs that using. The base class and the other entities have to move to the same names together, or nothing builds.

Tests should pin down the following:
- `CreateEmpty` on a record with a non-default data name returns that name.
- A new record, and `ResetDefaults`, leave IsActive true and IsFundHolder and UsesDigitalSignature false.
- The required attributes include `MoCodeKey` only for a `RoleContext`, on top of the base set.
- Setting each link property changes the stored field value.
- `CreateQuery` targets "FIES.MO", reads "Mos", has no condition and is distinct.
- The loaders return `AccountInfo`, or null when nothing is found.